On the keypad configuration form, saving the shutter enables goes wrong. For each keypad in the split terminal list, the old shutter-enable row is cleared at the entry's position in the list, not at the keypad's own index. Empty list entries still clear a row. As a result, one keypad's shutter settings can wipe another's, or the stale row is never cleared. Separately, reading or writing the thermostat chrono program leaves the panel connection open afterwards, which can disturb later requests. Both should behave correctly.

In the loop over `terminaliBy`, the code works out `numeroProg` as the keypad index for each entry. Then it zeroes `_ram.enable_tapparelle[i].enable`, where `i` is the position in the split list, and it does so unconditionally. The comment above that loop even records this behaviour. The row being cleared is therefore not the one the keypad's shutter enables are later written into. It is probably `numeroProg` that the following checkbox loop over `grpModuliDomotici` uses, though I still need to confirm that. An empty entry also clears whatever row sits at its list position. That can wipe a real keypad's configuration, and `i` could exceed the table size if the list is longer than the number of keypads.

The fix indexes by `numeroProg` and guards the clear with `terminaliBy[i] != ""`, so empty entries leave every row alone. I won't keep clearing by `i` and patch the later writes to match. The table is documented in the rest of the code as being per keypad, so the index has to be the keypad number. I need to check that `numeroProg` is actually assigned for every non-empty entry before this point. Otherwise the clear could use a value left over from the previous iteration.

For the chrono buttons, `btnLeggiCrono_Click` and `btnScriviCrono_Click` each create a `Comm` inside the try and never close it. The existing catch blocks only reset the UI. I'll hoist `myComm` out as a null-initialised local and add a finally that calls `ChiudiConnessione()` when it is non-null. That covers three cases: the call succeeds, `LeggiRevisioneFirmwareNoMsg` fails, or `ScriviPRGTermostato` throws. I'm not putting the close at the end of the try, because an exception would skip it. I'm also not adding it to each catch, because the success path would still leak. I should check that `ChiudiConnessione` tolerates being called on a connection that never fully opened. The one-second sleep before opening stays, so the panel still gets its pause between requests.

Tests should pin the following. With a list containing an empty entry at position 0 and keypad 3 at position 1, only row 3 is cleared, and row 0 and row 1 keep their data. For both crono buttons, the connection is closed after success, after a failed firmware read, and after an exception during the write.